The god-mode panel's "unlock all skins" button still goes through the old main game controller, but the game now runs on the Curvy-based controller. The button should unlock every ball and stage skin in the skins panel of the running game, so testers can try all skins.

UnlockAllSkins reaches the skin panel through MainGameController.Instance. It walks every GameSkinItemBase under skinPanel.ballsContent and skinPanel.stagesContent and sets SkinLockState to LockState.Unlocked. The scene's controller is now CurvyMainGameController, and the driver code already reads CurvyMainGameController.Instance.skinPanel. So the old singleton is probably either gone or never set in this scene. Either the file no longer builds, or Instance is null and the button throws before it unlocks anything.

The smallest fix is to point both loops at CurvyMainGameController.Instance and leave the loop bodies as they are. SkinPanel still exposes ballsContent and stagesContent. I could go through the BallSkins and StageSkins collection views instead, but that changes how items are found for no gain. GetComponentsInChildren without includeInactive skips inactive children, as before. Other callers of MainGameController still need a look. A test should open god mode, call UnlockAllSkins, and check that every skin item under both contents reports Unlocked.